Single-bill processes need to carry process variables that bill operations such as push, audit and submit read and write: the bill's key value and the target form id, key value and name. Today only FormId, FormKey, IsLarge and Remark are declared, so a pushed bill cannot be referenced in later steps. The test expecting the old variable list also has to be brought up to date.

The test calls extend.LoadVarList with the activity's variables and the process's variables. It currently expects exactly the node variable Note, then the process variables FormId (default PUR_Requisition), FormKey (default PR), IsLarge and Remark. The bill operations work needs more process-level variables, so that a push step can record what it created and later steps can read it: KeyValue, TargetFormId, TargetKeyValue and TargetFormName. Once they are declared on the process, this assertion fails. The order and the empty defaults come from how the variables are added, which still needs a look.

I add the four new names to the expected sequence, after Remark and with empty default values. The assertion stays an exact ordered comparison and is not loosened to a subset check, so it still catches a variable that is dropped, renamed or reordered. The check that a new SingleBillProcess has an empty FormKey stays as it is.